Several detector test classes each carry their own private copy of the same made-up Session and Signal helpers, which build an in-memory recording from a sample array. The copies are identical and can drift apart. The tests should share one definition of these helpers, with no change to what the tests check.

Right now RodentDetectorPluginsTests and ModelDetectorsTests each nest a private MadeSession and a private MadeSignal. MadeSession serves a double array from T0 at a given rate, with StopTime derived from the sample count and ReadSamples clamping the requested range. MadeSignal uses the input name as both label and signal type and adds one such session. MoreDetectorPluginsTests already has the same pair, documented as a signal labelled and typed by the detector's input name. Keeping three copies of this is pointless. The simplest fix is to make the MoreDetectorPluginsTests versions internal and bring them into the other two files with a using static directive, so the existing calls to MadeSignal still compile unchanged. A separate shared helper file would also work, but reusing the copy that already exists changes less.

The shared MadeSession builds on the T0 field of MoreDetectorPluginsTests. That field has the same value, 2026-01-01 22:00, as the T0 fields that stay in the other two classes, so start times do not change. Each of those classes keeps its own T0, probably because other code in it still uses it, but that is worth checking. With the nested types gone, some usings such as System.Linq may no longer be needed in those files. No new test is needed: the existing tests passing is the check.